The stage-fail popup and several other UI scripts carry small pieces of redundant code: needless casts, stray semicolons, "+ 0" terms and one-use temporaries. They add noise for anyone reading the code. The wanted result is cleaner code, with the fail screen's score and play time text exactly as it is now.

In UIPopupStageFail the play-time line passes ingame.playTime to TimeSpan.FromSeconds behind an explicit (double) cast. That cast looks redundant: FromSeconds takes a double, and playTime is probably a float or an integer type, either of which converts to double implicitly. Dropping the cast keeps the same overload and the same value, so the minutes and seconds shown should not change. I still need to confirm the declared type of playTime. A decimal or a custom type would have no implicit conversion, and then the cast would be needed.

UIPopupStageClear has the identical line, so I'm removing the cast there too and tidying the other UI scripts in the same pass. A test only needs to check that the play-time text keeps its current format, for example that 3725 seconds still shows as 62:05 after the translated "Play Time" label.